When this routine returns by popping its return address off the stack, it sets the CPSR Thumb bit (bit 5) from bit 0 of R14, not from the address it actually popped. If the popped value and R14 differ in their low bit, execution carries on in the wrong ARM/Thumb state after the return. The Thumb bit should come from the popped return address, as the hardware does on a pop into PC. The same fault appears in several other recompiled functions with the same pop-and-return ending, and those need the same correction.

In FUN_02036A84 the final epilogue loads R4–R7 and a return target from the stack, adjusts R13, charges jump cycles, and hands the target to Recomp.IndirectJump and Recomp.TailJump. After that do/while block, it writes CPSR with bit 5 taken from ctx.R14 & 1. R14 is not what was popped. Earlier in the function R14 is loaded with fixed call-return values around the BLX calls, and the popped word never goes into R14 at all. So the Thumb state after return follows the wrong value. The comment's example, 0x2036A8F setting the bit, fits the low bit of a return address. It belongs with the popped target, not a stale link register.

The popped value lives in a local targetAddr, but that local is scoped inside the epilogue block, so the CPSR write after the loop can't see it. The two BLX blocks also declare their own block-local targetAddr. I can give the pop a differently named variable, or move a single targetAddr up to function scope. The second keeps the generated form uniform, so I'll hoist one declaration to the top of the function and turn the three inner declarations into plain assignments. Each block writes it just before it uses it, so sharing the variable causes no interference. The C# compiler needs targetAddr definitely assigned on every path that reaches WriteCPSR. I still need to check that no path reaches the end without passing through an assignment. If one does, I need an initializer, or I need to rethink which value applies on that path.

The comment should change to say "return address" instead of R14. The other functions with the same pop-PC ending need the identical fix, each with its own popped variable. A test should pop a word whose bit 0 differs from R14's bit 0 and assert that CPSR bit 5 matches the popped word. It should check both the odd and the even case.